In GUITournamentMatchDetail.BindData, the current tournament match is held in a local named `round`, so the code reads as if it works on a round when it works on a match. Rename the local to say what it holds, so readers don't confuse matches with rounds. Behaviour must not change.

BindData copies `this.tournamentMatch` into a local called `round`. It then uses that local to look up the phase through `GetTournamentPhaseById(round.PhaseId)` and to switch on `round.Status` against `TournamentMatchStatus` values. The object is a tournament match, and matches and rounds are separate concepts in this domain. Phases have rounds and rounds contain matches, so the name invites a misreading. The same kind of misleading local turns up in the match handler, the bracket round list item, registration, info and winner components, and I'm tidying those names alongside this one.

The fix is only a rename of the local to `match` at every use within the method. I'm keeping the local rather than switching to `this.tournamentMatch` everywhere, because the short alias keeps the long switch readable. The null check, phase lookup and status switch all stay as they are. There is no new behaviour to test. At most, a check that the detail view still binds the title for each status case.